The print routine in MainWindow keeps three local handler variables for the WebView2 navigation-starting, navigation-completed and process-failed subscriptions. Nothing ever reads them back. A reader assumes the handlers are detached later, goes looking for that teardown, and finds none. The variables add noise to a long method and give a false picture of its lifetime handling. I want that clutter gone, with print behaviour unchanged: the URL filter, the 30-second timeout, failure reporting and window closing should all work as they do now.

Today the print path creates a per-call GUID URL and declares three nullable delegate locals: startingForThisPrint, completedForThisPrint and failedForThisPrint. It then subscribes to NavigationStarting, NavigationCompleted and ProcessFailed on pdf.CoreWebView2 using an assign-and-subscribe form, so each lambda is both stored and attached. The names suggest an intent to unsubscribe these exact handlers later. Nothing else in the method reads them, so those locals have no readers. They are set once and then dropped. The NewWindowRequested and PermissionRequested handlers right beside them are already attached as plain lambdas, so the code mixes two styles for no gain.

The simplest fix is to delete the three declarations and attach the lambdas directly, the way the neighbouring handlers already are. I could instead finish the apparent intent and add explicit removal when the window closes. But each print gets its own window and WebView2 control, and those probably go away with it, so detaching would add code without clear benefit. It would also raise ordering questions around a ProcessFailed that fires during teardown. Removing the unused names is the honest option.

The lambda bodies stay as they are. The URL comparison still cancels any navigation other than the packet URL. Completion still stops the timeout and, on failure, sets failure and closes the window. ProcessFailed still records its IOException and closes only if the window is not disposed. The closures still capture url, timeout, failure and window, so nothing about their lifetime changes. A regression test should check three things: a navigation to a different URI is cancelled, a failed navigation surfaces "PDF viewer navigation failed.", and a renderer failure surfaces "PDF viewer stopped responding."